The security-questions signup flow calls BioCheck with an argument name that no longer matches what the login state machine accepts. The unknown-code error path also calls an error helper on the view model itself instead of going through the logging service. Both calls need updating so the view model builds and reports errors the same way as the rest of the app.

Right now the response handler does three things. For code 26000 it triggers LoginTrigger.BioCheck with IsFirstTime(true) and then calls _loginState.BioCheck with a named argument isFirstTime. Code 26001 does the same with false. Any other code calls this.ShowError with CaptureId, the response and ErrorType.SecurityQuestions_UnknownCode. The BioCheck parameter is probably renamed to firstTimeUIEnabled on the state-machine side, so the old named arguments stop compiling. I am keeping the named form rather than switching to positional arguments, because the boolean's meaning stays readable at the call site. The values true and false, and their order next to the Trigger calls, stay the same.

For the error path, ShowError is now reached through _logService and takes the view model as its first argument. That is probably why the ValvaLor.Core.StateMachine using is added alongside this change. I still need to confirm that _logService is injected into this view model. A test should check that 26000 and 26001 pass the right firstTimeUIEnabled value, and that an unknown code reaches _logService.ShowError with this view model and SecurityQuestions_UnknownCode.